When the game data holds only one weapon, a birds hunt hangs on its second turn. The weapon chooser keeps rerolling for a weapon different from the last one, and with a single weapon it never finds one, so the game freezes. The hunt should keep going and give the player the same weapon again. A regression test should cover this.

In BirdsHuntGameMode, the weapon for each turn comes from a random index into _gameDataBase.Data.Weapons. A while loop rerolls that index as long as it equals _randomWeaponIndex. With exactly one weapon, the only index is 0. Once it has been used, the loop can never exit, and since it runs on the main thread the whole game locks up. The simplest fix is to reroll only when Weapons.Count is greater than one and otherwise accept the repeat. Other options would be to special-case the count before picking, or to shuffle. Guarding the existing loop keeps the "new weapon each turn" behaviour for normal data and changes nothing else.

The test has to survive a hang without freezing the test run. I start a hunt, trim the weapons list down to its first entry, and run the turn-driving part in a Task. That part waits for "to shoot", fires with a drag, then waits for "to shoot" again. The test asserts that the Task finishes within a timeout, so a regression fails the test instead of blocking forever. Afterwards I stop the hit listening. The test needs System.Threading.Tasks, GameManagment for GameDataBase, and an alias making Object mean UnityEngine.Object.